The MPP test-case code refers to message types, phase types and test-case phases by several competing spellings for the same thing. The identification packet appears as `id` or `ID`, the hold-off packet as `PowerControlHoldOff` or `PowerControlHoldoff`, and the power transfer phase as `Power_Transfer` or `PowerTransfer`. These references no longer match the names the shared enums define, so the test cases do not build. Every test case should refer to these values by one consistent set of names, with its pass/fail behaviour unchanged, so the MPP suite compiles and stays maintainable.

This test case walks a captured MPP sequence. It finds an identification packet with `GetExpectedQIMessage` filtered on `MsgDecodedEnum.DeviceCategory`, verifies the extended identification, and requires the absence of a power control hold-off packet via `GetExpectedPacketfromPhase`. It then repeats those checks, though only the hold-off check searches the 360 kHz phase, before searching `QIPhaseControl` for a power transfer phase that carries `ReceivedPowerTransferError`. The logic is sound enough to run, but it spells enum members in a way the shared enums no longer accept. It uses `MsgType.id`, `MsgType.PowerControlHoldOff` and `Phase_Type.Power_Transfer`.

The root cause is that the enums were used inconsistently across the MPP test files. Other files use `MsgType.ID`, `MsgType.CE` or `MsgType.ce`, `MsgType.XID`, `MsgType.PowerControlHoldoff`, and `Phase_Type.PowerTransfer` or `Phase_Type.Identification`. Test-case phases appear as `MPP_TestCase_Phase.Power_Transfer` or `PowerTransfer_Phase`, and `ComplianceSubtestEnum.None` appears alongside `NONE`. The names being settled on are descriptive ones:
- `MsgType.Identification`, `MsgType.Extended_Identification`, `MsgType.Control_Error` and `MsgType.Power_Control_Hold_off`
- `Phase_Type.Power_transfer_Phase` and `Phase_Type.Identification_And_Configuration_Phase`
- `MPP_TestCase_Phase.Power_Transfer_Phase`
- `ComplianceSubtestEnum.NONE`

Any reference not using these breaks the build.

I could add aliases to the enums so the old spellings keep compiling. That would keep the duplication I'm trying to get rid of, and in C# two names with the same value read as distinct concepts to anyone skimming. It also makes switch statements and `ToString()` output ambiguous. Renaming the call sites to the single canonical name is more work up front, but it leaves one spelling per concept. So in this file I replace the three lookups of `MsgType.id` with `MsgType.Identification`. I replace both hold-off lookups with `MsgType.Power_Control_Hold_off`, and the power transfer phase lookup with `Phase_Type.Power_transfer_Phase`. I keep `MsgType.ReceivedPowerTransferError` and `MsgDecodedEnum.DeviceCategory` as they are.

The main risk is silently changing what a lookup matches. If any old name had a different underlying value from its canonical replacement, tests would start passing or failing differently even though they compile. I should confirm in the enum definitions that each replacement names the same member the old spelling meant. That matters most for `Power_transfer_Phase`, because the old `Power_Transfer` and `PowerTransfer` could plausibly have been separate members. The same worry applies wherever values are persisted or compared as strings, such as logs, reports and serialized results. I'll search for string comparisons against the old names. Some of the lookups in this method also search `MPP_phase` where the surrounding comments talk about the 360 kHz phase. That is a question about test logic, not naming, and I'm not touching it in a rename.

Many other files need the same treatment, and I'll let the compiler drive the sweep. Every remaining old spelling becomes an error once the canonical names are the only ones, which is a reliable checklist. That includes `startTestCase_MPP` callers passing `MPP_TestCase_Phase`, phase searches using `Phase_Type.Identification`, and `QIvalidationhelper` constructions passing `ComplianceSubtestEnum`.

For verification, a clean build of the whole solution is the first gate. Beyond that, a test should feed a known capture through this case and pin down a few outcomes: the identification lookup on `DeviceCategory` still finds the packet; the step passes only when no hold-off packet is present; and `ID_Packet` and `Target_Load` reach PASS exactly when they did before. The same style of check on one file from each renamed family would confirm that the renames changed names only, not which messages and phases are selected.